Event handler classes are generated and cached per target type. Sometimes two different target types end up sharing one handler class, so one type's events go through a handler built for another. Each distinct target type needs its own handler class.

Today the generated handler class is named after typeTarget.GUID. That name is used both to look up an existing class with mb.GetType (case-insensitive) and to create a new one with mb.DefineType. Type.GUID is not a reliable identity for a type. It comes from a GuidAttribute when one is present, which two unrelated types can share. Otherwise it is derived from the type, and distinct types such as generic instantiations probably collide. When that happens, the cache check returns a class that was built for some other type's events.

I will key the name on typeTarget.TypeHandle.Value.ToString() in both the lookup and the definition. They must stay identical, or caching breaks. Within one process the runtime handle is unique per loaded type, and the dynamic module probably lives only for the process, so the name only needs to be stable that long. The name becomes a plain number, which DefineType should accept.

A test should take two distinct types with the same GUID, for example via the same GuidAttribute. It should check that each gets its own handler class, and that asking twice for the same type still returns the cached class.